On the reverse crunches sheet, and on the other exercise sheets that use the same on-screen keypad, quick repeated taps on one key are not all counted. Tapping 1 twice quickly to enter "11" gives only "1". Tapping clear twice quickly often empties just the focused box instead of all nine. Tapping next twice quickly moves focus only one box. On a touchscreen, people tap fast without thinking, so entries come out wrong and have to be fixed. Every tap on a keypad key should count as one press, however fast the taps come.

Each keypad key on this sheet is a PictureBox with its own handler: PictureBox1 to PictureBox10 for the digits, PictureBox12 for clear and PictureBox11 for next. Each handler is wired only to the control's Click event. A digit handler sets clrcounter to 0 and then appends its digit to whichever box is focused, with a cap that resets the box to that digit. The clear handler empties every box when clrcounter is 1, which means two clear presses in a row. The next handler steps focus through set, weight and reps.

As far as I understand WinForms, when a second click on a PictureBox arrives within the system double-click time, the control raises DoubleClick instead of a second Click. Since nothing handles DoubleClick, that second tap is simply lost. That explains all three symptoms: the missing digit, clear-all failing on a fast second tap, and next moving only one box. The logic inside the handlers is correct. It just never runs for that tap.

The smallest fix is to add each key's DoubleClick event to the Handles clause of the existing handler. DoubleClick uses the same EventHandler signature, so the method bodies stay as they are. A fast pair of taps then produces Click followed by DoubleClick, and the handler runs twice, which is what the user meant. There are other options. I could switch to MouseDown or MouseUp, but that changes when a key fires and could interact with focus in ways I would need to check. I could also turn off double-click on the control through SetStyle, but that needs a PictureBox subclass and designer changes on every sheet. Adding DoubleClick to Handles avoids both.

There are a few edge cases. With three quick taps, the third should arrive as a plain Click again, so each tap still runs the handler once. For clear, a fast double tap now clears the focused box on the first tap and all nine on the second. That matches the documented meaning of two presses in a row, and it was the case that failed before. For next, a double tap now moves two boxes, and wrapping from set 3 reps back to set 1 still applies. The digit cap is unaffected: a fast double tap of 0 on 1000 reaches 100000 and resets the box to 0, just as two slow taps would. With no box focused, a digit tap still only resets clrcounter.

The same keypad code is repeated on the other sheets, including the dumbbell bench press, barbell extensions and seated cable rows sheets, and each needs the same wiring for all its keys. That includes the clear and next keys where a sheet has them, not only the digits. I should go through every sheet with this keypad so none is left out. I also need to check that no sheet already attaches a DoubleClick handler through AddHandler or the designer, because that would make one tap run twice.

A test should simulate a double click on a digit key with an empty focused box and expect two digits, for example "11". A double click on clear should leave all nine boxes and stored values empty, with focus back on set 1. A double click on next should advance focus by two boxes. A slow single tap on any key should still add exactly one digit.